When a bonus init reply arrives, the Zombie New Year bonus scene reads the item kinds but ignores the server's bonus stage and its per-button selectable flags. On reconnect or resume, the stage and which buttons can be picked should match the server, not stay at local defaults.

The handler that processes the init reply checks _BonusData for keys such as ITEM_KIND_ARRARY and copies the value into m_iServerItemKindAry. It then treats receiving the reply as "connected" and lets GameStateCheck start play. The reply can also carry a BONUS_STAGE value and a Can_Select array, but nothing reads them. m_iServerStage and m_iServerBtnClickable therefore keep whatever they held before. A resumed bonus probably shows the wrong stage or lets the player click buttons the server has already used.

I'll copy both values the same way the item kinds are copied: guard each with ContainsKey, then cast, with BONUS_STAGE to int and Can_Select to int[]. The guard keeps older or partial replies from throwing. The reads go before the "connected" comment so the values are set before GameStateCheck runs. Whether later code actually uses m_iServerStage and m_iServerBtnClickable to pick the stage and enable buttons still needs a look. A test should send a reply with a stage and a selectable array and check that both fields match. A second case should send a reply without those keys and check that the fields are left untouched.